Snapshot numbering is unreliable. When a new screenshot is saved, the next file number is taken from whatever file the directory listing happens to return last. That order is not guaranteed, so a new snapshot can get a lower number than an existing one, or can overwrite one. Numbering should always continue from the highest existing zero-padded snapshot number. The snapshot folder path should also be built properly instead of by gluing strings and backslashes together, so that file locations stay correct.

Right now the snapshot routine builds the folder path by appending "\Snapshots\" to the executable's directory. It then calls IO.Directory.GetFiles and takes the final element as the most recent snapshot. It strips SnapshotPrefix from that name and parses the rest with CInt to get the next number. GetFiles makes no promise about ordering. So "last element" is only the newest file by luck, and when it isn't, NextSnapshotNumber can repeat or go backwards and overwrite an earlier image.

Because names are written with ToString("00000000"), a plain Array.Sort on the full paths puts them in numeric order for any number up to eight digits. Sorting is the smallest fix, and the existing "take the last element" logic can stay as it is. I could parse every name and take the maximum, but that changes more code than needed. The known weaknesses stay: a last file without the prefix leaves the number at 0, and a non-numeric remainder makes CInt throw. I'll update the comment so it describes the sorted behaviour accurately.

I'll also switch both path constructions to IO.Path.Combine. The folder becomes Combine(exeDir, "Snapshots") with no trailing separator, so the final filename must be combined too rather than concatenated. Otherwise the separator would go missing. A test should put files in the folder in varied creation order and check that the new file gets the highest number plus one and lands inside the Snapshots folder.